A solo game saved and then resumed with Continue comes back with nobody able to roll. It should resume with the same player's turn active that was active when it was saved. Also, closing the application while a game is in progress should keep that game so Continue can pick it up afterwards. Today quitting mid-game does not keep it. Without both fixes, a player who leaves partway through cannot resume play at all.

SaveAndLoad copies the four per-player roll flags to and from PlayerPrefs through MoveController.GetBool and SetBool. It uses the keys "p1".."p4". MoveController itself writes "P1".."P4" in who_active_now and disableroll, and the comment there says DiceRolling reads those. PlayerPrefs keys are probably case-sensitive, and GetBool treats a missing key as false. So the save always records false for every flag. Loading then writes the lowercase keys, which nothing reads, and the real "P1".."P4" keep whatever value MoveController.Start left in them. The fix is to use the uppercase keys on both sides. The field names p1..p4 in PlayerDataInfo stay as they are, so existing save files keep their layout. I also want the doc comment on those fields to name the real keys. I am choosing this over renaming the keys in MoveController, because those keys are already read by the dice logic.

For quitting, I'm adding OnApplicationQuit to SaveAndLoad. It calls Save only when MainController.Quticheck is true, which marks a game in progress. That way, quitting from the menu or from a finished game does not overwrite an earlier save. I still need to confirm that Quticheck is set when play begins, and cleared when a game ends or the player gives up. I also need to check that Save is safe to call from the quit callback, since mcall and the movers are probably still alive at that point.

A test should start a solo game, quit, restart, tap Continue, and check that the user can swipe and that the roll flags match whonext. A second test should quit when no game is in progress and check that the earlier save is left alone.